The app always talks to the production work-order API, so it cannot be pointed at a local or test server without editing and rebuilding. I want to choose the API base address at launch with the WORKORDER_BASE_URL environment variable, keeping the current address as the default.

APIConstants.BaseURL is a const string, and RestAPI does not even use it. PostAsync, the two GetAsync paths and the request built with new Uri each concatenate their own copy of the production literal with the relative path. Redirecting traffic therefore means editing several places. I plan to make BaseURL a static readonly field that reads WORKORDER_BASE_URL and falls back to the existing literal with ??. It cannot stay a const, because a const must be a compile-time value and is copied into every caller when they are built. I also need to replace each literal in RestAPI with APIConstants.BaseURL and add the using for WorkOrder.Constants. While I am in PostAsync, I want to stop the parameter named cancellationToken from being confused with the static cancellationTokenSource field.

Some edge cases remain. The value is read once, when the type initializes, so changing the variable later has no effect. The doc comment says every path is appended without a separator, so an override must end in a slash, just like the default does. The ?? only falls back when the variable is unset, not when it is empty. A test should check that BaseURL equals the default when the variable is unset. It should also check that a request goes to the override when the variable is set. Other call sites that use BaseURL probably need a look as well.